The tests for the support-package restore wizard stop short in two places. For the Unpack Files step they check only that unpacking runs after the Yes confirmation; nothing checks that the grid lists the package's zip with its content (the system's files) before the user confirms. The final Restart step has no test at all. That step should start System_Overview with the discovery argument and then close the wizard. Both behaviours are what the user sees and depends on, so a regression in either should fail a test.

The existing wizard test drives the restore wizard on its own thread. It selects a package, moves to step 3 through `OnStepSelected`, clicks `Event_btnUnpack_Click`, answers the `PMessageBoxDlg` with its Yes button and checks the unpack result. What the grid shows at step 3 before the click is never read, so a broken listing of the package's zip would pass unnoticed. The Restart step, which hands control to System_Overview for discovery, is not exercised by any test.

For the listing I read `dgvUnpackedFiles` through the existing `Field` helper. That read happens inside `form.Invoke`, because the grid belongs to the wizard's UI thread. I skip the new row and join each row's cells' `FormattedValue` with a pipe. I expect exactly one row, the package's zip, and its last column should say which system the content belongs to, here "Main". So I assert `Assert.Single` and that the joined string ends with "|Main". Joining all formatted values keeps the test from depending on column names or the number of columns. The only fixed point is that the content column comes last, which I think is how the grid is laid out, but I still need to check that against the panel's definition.

For Restart I add a second `[Fact]` that builds its own environment under `Run.TempFolder()`. `ProjectFileLocations.BaseDrive` and `BaseDirectory` are set so the wizard looks for System_Overview under Selmerix/bin/SystemOverview. In that folder I put a shell script named System_Overview.exe that writes its arguments to a file, and I make it executable with chmod. The tests evidently run on a Unix-like host with Mono's WinForms, so a script is simpler than building a real exe and still lets me check the command line. The script writes to a temporary ".new" file and then renames it. That way the test's poll on `File.Exists` never sees a half-written file.

The wizard needs the texts, so I set the working directory to `LocalizationTests.Texts` and restore it in `finally`, together with `ProjectFileLocations.ResetBaseDriveAndDirectory()` and `EndWizard`, as the other test does. PShadowForm finds its domain from the program that shows it, so I first run the static constructor of `SupportPackagingTests` to set up the entry exe. The wizard type is internal, so I load it by name from the assembly that holds `SystemRestoreStateTracker`.

The test invokes `Event_btnStartDiscovery_Click` on the panels and asserts that the wizard's thread ends within 10 seconds. That pins down that the wizard closes. Then it waits for the started file and asserts that its trimmed content is exactly "--discovery". An exact match also catches a missing argument or any extra ones.

One edge case: the process starts asynchronously, so the file may appear after the wizard has already closed. That is why I wait for the file after joining the thread and don't read it straight away. The production code needs no change. This only adds coverage, and no other file is involved.